Several helper methods in the Module1 native-half code still have short, meaningless names such as gwe, hab, hac and hae. That makes call sites like ProcessCommandRule or IndicateAsapItemsAndClear hard to read and review, because nothing says what each call does. I want these helpers renamed to descriptive names that say their purpose, with every call site updated to match, and with behaviour left exactly as it is. This continues the same clean-up already under way for the maintenance work areas.

Right now IndicateAsapItemsAndClear wraps each queued DpVariant in a one-element array and passes it to gwe with a null third argument, then clears the list. ProcessCommandRule and ProcessCommandParameterOverride call hab with the rule and true, then hac for each override that has an m_Label. ProcessAlarmCell calls had, then hae with the cell and its column id. The calls work, but a reader has to look up each target to learn what it does. That is the whole problem. Nothing is broken in behaviour, only in readability.

I rename the helpers after what they do: gwe becomes IndicateDp2Cov, hab becomes AddCommandRuleLangText, hac becomes AddCommandParameterOverrideLangText, and hae becomes AddAlarmCellLangText. This matches how the other file is moving hdc, hcx, hbd and hce to CheckConsistency, CheckMissingDirty, ReportCustomization and WriteMapperRules. I don't add wrapper methods or aliases, because the old names help no one. The arguments and their order stay the same. had is left alone in ProcessAlarmCell for now. I haven't settled a name for it yet, and I don't want to guess at one.

The definitions of these methods live elsewhere and have to be renamed together. Any other callers probably need updating too, and I still need to search for them, including doc comments that mention the old names. A build is the main check. Beyond that, existing tests for language-text collection and ASAP indication should pass unchanged, since they cover the same dispatch.